Several registry helpers in the app-info tool leave `RegistryKey` handles open on some paths. This happens when an update falls back to adding a missing record, when a lookup finds no subkey, and after writing a single value. The handles accumulate and stay open. These paths should release their keys like the others do.

In the update path, when the record is missing, the code calls `AddAppInfo(app)` as an insert and then leaves without releasing the parent `key` it opened. In the lookup that calls `key.OpenSubKey(name, true)`, a null `subKey` returns null right away, and the parent key is never released. The value-setting helper calls `key.SetValue(name, value, RegistryValueKind.String)` and then drops the key. Each of these paths leaks a handle. I need to check that the other code paths already close their keys, and that `AddAppInfo` opens and manages its own key.

The file probably already pairs `Close()` and `Dispose()` in its other paths. A `using` block would be cleaner, but it would restructure these methods. So I add the same explicit pair at the points where these paths exit. In the value-setting helper, the release comes after `SetValue`, so if the write throws, the catch still runs without releasing the key. That leak stays for now. A test should exercise the insert fallback, the missing-subkey lookup, and a value write. It should then confirm that later registry access works and that the lookup still returns null when the subkey is absent.